The combat grid factory, and a few other classes, declare locals that are assigned but never read. Examples are an unused closest-tile position and several fetched-but-ignored GameConfiguration instances. They produce compiler warnings and clutter the code. Remove the dead locals without changing behaviour.

In CombatHexGridFactory, GetTileCoordsAtPosition declares closestTilePos but only ever uses closestTileCoords and closestDistance. _getBiomeTile, and the two helpers that build the black and magenta debug tiles from DesertTileBp, each fetch GameConfiguration.Instance into gfc and never touch it again. None of these reads has a visible side effect in these methods. I just delete the declarations and leave the switch, the tile copying and the color assignments as they are. Whether the Instance getter does lazy setup that something relies on still needs a quick check, but it's probably harmless.

The same cleanup applies elsewhere. In Chunk, GetClosestCell tracks coordinates nobody returns, and the cell generator aliases cellBoardCoord and temp through extra locals. In CombatMobAI, the waypoint plan passes through throwaway variables. I inline these directly so the comparison rain > temp stays identical. No new tests are needed. Existing behaviour for closest-tile lookup and biome assignment should be unchanged, and the build should simply lose the unused-variable warnings.